Two tests in the text-command suite check the same end state: one "Hello" text at 10,20, height 5, turned 30 degrees. One test reaches it through the "Text" command, where a non-numeric height is refused before 5 is accepted. The other reaches it through CmdDrawText2 with the angle typed last. Each test spells out the same five assertions on its own, so they can drift apart. Both tests should state that expected drawing once and share it.

Right now TextOfHeightFiveAtAnAngleRefusesTextForTheHeight and SecondTextCommandByClassNameWithATypedAngle each pull the single vdText out of Cad.Figures and then check five things. The string is "Hello", the insertion point is near 10,20, the height is 5, and the rotation is Math.PI / 6, the last two to nine places. The two tests type their input in a different order, but the drawing they leave is meant to be identical. Repeating the checks means a tolerance or a field could change in one test and not the other, and a reader has to diff them by eye to see that they assert the same thing.

I'll move those assertions into a private static helper, OneHelloAt10And20OfHeightFiveTurned30Degrees, with a doc comment naming the expected drawing, and have both tests call it. It doesn't take parameters. Generalising it to any text, point, height or angle would only invite reuse by tests that expect something else, and then the name would no longer describe what it checks. The first test keeps its Told assertion for the refused "abc" height inside the test itself, because only that path prompts for a numeric distance. The helper still needs Near, Cad.XY and Math in scope, and nothing else in the file should depend on it. What gets checked stays exactly the same, including the 9-digit precision on height and rotation, so both tests should pass or fail just as they did before.